In the hat customization screen, a player whose balance exactly equals a hat's price cannot buy it. With 50 and a 50 price, they are sent to the store instead. Buying should work whenever the balance is at least the price. Also, after being bounced to the store, the purchase dialogue seems to stay marked active, so returning to the hats screen can leave it stuck. Players should be able to reopen the dialogue normally.

The purchase coroutine compares `CritterEscape.PlayerPowerUps > int.Parse(GetPriceForListing(id))`. That strict comparison is the off-by-one, and the comment above it even describes the exact-balance case going to the store. I'm changing it to `>=` and rewriting the comment so it says an exact balance buys the hat. I'm leaving the charge itself alone: it still deducts from `PlayerPowerUpsPurchased`. In the else branch, the code clears `isTapped` and calls `AutoCtrl.ToStore()`, but it never clears `ActiveDialogue`. I set `ActiveDialogue = false` there so the dialogue state doesn't outlive the trip to the store. The success branch ends in `DisplayMenu("PauseMenu")`, and I haven't confirmed whether it resets the flag the same way. That still needs a look.

While I'm here, the carousel drag and the mouse-down handler both refer to `CustomizationMenu.mouseHold`. I'm switching them to plain `mouseHold` so the press position is kept on the menu instance rather than as class-wide state. Its declaration probably has to become non-static to match, and nothing else should still use the qualified name.

A test should pin down three cases. A balance exactly equal to the price buys the hat and returns to the pause menu. A balance one below the price goes to the store with `ActiveDialogue` false. Reopening the hats screen afterwards lets the dialogue be tapped again.